The merit-point exchange test only checks that the panel title "点战功" appears and that the merit points end up above zero. That would still pass if the panel showed the wrong amount or the exchange granted the wrong sum. The test should pin the exact level-1 first-exchange amount, both as displayed and as credited.

The test opens the GoldPointPanel from the lobby's ExploitBtn. It waits for the panel's nameLabel "点战功", then uses the exchange and confirms it. It checks that tBuyNum for ATTR_MERIT_POINT reaches 1, that client and server agree on the attribute, and that the value is positive. The name label is static, so waiting on it proves nothing about the amount. A positive value would also accept any reward. Other tests in this batch are being tightened the same way, from "something happened" to exact values.

For a new user at level 1 on the first exchange, GoldExchangePro.GetNum should give 1100. I'll wait on getNumLabel showing "1100" rather than the title, so the wait also checks the amount offered. After the exchange I'll assert the attribute equals 1100 exactly. This assumes a fresh account starts with zero merit points, which I should confirm. The check that client and server agree stays as it is. If the exchange table or level scaling changes, the test should fail loudly.